The shared module tab strips and the status banner are used across many pages, yet they sit in the page-level namespace, alongside single pages. They should live at the client's root namespace, like the master-data tab strip, so shared building blocks are not mistaken for pages.

This page renders the exam module tab strip near the top when it is not in print mode. It also renders a screen-only status component that takes the page's statusMessage. Both are referenced by the fully qualified names BelbeTro.Web.Client.Pages.ExamModuleTabs and BelbeTro.Web.Client.Pages.ActionableStatus. Once ExamModuleTabs, FinanceModuleTabs and ActionableStatus move into BelbeTro.Web.Client, those qualified references stop resolving. So every page that names them needs its references updated. Here that means the two OpenComponent calls. The sequence numbers, the Message parameter and the print-mode condition stay as they are.

Other pages reference these components the same way, including the finance page's FinanceModuleTabs. I will search for every Pages-qualified reference so none is missed. I could add a using directive instead, but the rendering code spells out full names throughout, so I will keep the fully qualified form. The existing bUnit page tests probably cover rendering already. A render test should show that the tabs appear outside print mode and that the status banner shows statusMessage.